The red flash coroutine in CoinDisplayRefresh stores each lerped colour in a throwaway local before assigning it to coinUnderlay.color, in both the fade-in and fade-out loops. This adds noise for no benefit. The loops should read more directly and behave exactly as they do now.

The flash coroutine runs two loops. The first counts timeProgress up by Time.deltaTime until it reaches flashTime. The second counts it back down past zero. Each loop computes Color.Lerp(baseColor, red, timeProgress / flashTime), stores the result in currentColor, and then assigns that to coinUnderlay.color. The local is never used again. I'm removing it because it adds a line and a name without making anything clearer. I'm making the same kind of cleanup in other classes, where a packedJSON or go local is returned or used straight away.

I'll assign the Lerp result straight to coinUnderlay.color in both loops. Nothing else changes: the peak pin to full red, the frame yields, and the final reset to baseColor stay as they are. Behaviour should match exactly, so there is nothing new to test. At most, a check that the underlay ends at baseColor after a flash still holds.